The scripted input loop in Program names its split command-line tokens `w`. Next to the other cryptic names being cleaned up across the project, this slows reading of the headless driver. The identifier should say what it holds, and behaviour should stay exactly the same.

The loop in Main reads a line from standard input and splits it on spaces into an array called `w`. It then checks the first token. For "tap" it sets GUI.tap from the next two floats. For "key" it parses a KeyCode into Input.key. For "wait" it overrides the default 0.02 delta time. After that it calls Frame. Nothing here is broken. The single-letter name is just the same kind of terse naming that is being fixed elsewhere, such as `EditColor` becoming an index name, `b` becoming `button`, and `Btom` becoming an offset name. So I rename the array to `words` everywhere it appears in the loop.

This is a local rename inside one method, so nothing outside needs to change. I will not restructure the if/else chain or add validation. That would alter behaviour, for example what happens with an empty or short line, and that is outside a pure rename. Any existing scripted-input test should pass unchanged. Tap, key and wait commands should produce the same frames as before.